The module tooltip description keeps reacting to status-effect changes after it is torn down. When a module's statuses change later, a tooltip that is no longer active still tries to refresh its text. Teardown should fully detach the tooltip from the module's status updates, as it already does for the module's other change events.

The teardown method detaches `_localizedDisplay.RefreshDisplayText` and `OnRackChange` from the module's events: modification changes, charge value changes, rack changes, rack composition changes, and the timeline when the module is a `ModuleWithTimeline`. It does nothing with `Module.StatusEffectBucket.statusChanged`. The setup side probably subscribes `RefreshDisplayText` to that event, so I should check. If it does, the subscription outlives the tooltip. Each status change then calls refresh on a dead display, and each new tooltip for the same module adds another listener.

The fix is to remove that listener next to the others. I access `StatusEffectBucket` directly, the way `ChargeConfig` is accessed, and do not use a null-conditional. That assumes every module has a bucket, which I still need to confirm. I put the call before the `Module.SocketPlacement.Rack` line. That line reads `SocketPlacement` without a null check, so if it throws, the status unsubscribe has already run. A test should open and close a tooltip, change the module's status afterwards, and check that the closed tooltip does not refresh.